The array-conversion code in Module1 calls a helper named `sj` wherever it needs the .NET element type for an APL array. That covers the nested-pocket branch of every typed fill loop, the generic `FillArray` overload and the enum fill. The name says nothing, and nobody can read these loops without looking it up. Its neighbours have the same problem: `rt`, `ru`, `rx` and the like sit in the coercion scorers. Please give the element-type helper a name that states what it returns, and update every caller and comment. Behaviour must not change.

Every typed fill routine in this file has the same loop shape. For each element it reads the pocket's flag word and checks the element type in `flag >> 8 & 15`. When that is 6, the element is a nested pocket. The loop then fetches the nested pointer and calls `PockToType(sdyalog, nested, -1, sj(t, p))`, passing the element type that `sj` derives from the target type and the pocket. The lambda-based `FillArray` does the same through its `data[i]` lookup, and `APLPNTRFillArrayEnum` passes `sj(t, p)` to `System.Enum.ToObject`. So `sj` answers one question in all these places: what .NET type should an element of this array become. The comments next to `PockToObject` already read it that way, calling the scalar's type "its element type (sj's)".

Nothing here is broken. The cost is readability. A reader meets `sj(t, p)` inside dense pointer arithmetic with no clue what it returns. The same two-letter style runs through the coercion scorers in another file (`rt`, `ru`, `rv`, `rw`, `rx`, `ry`, `rz`, `sa`, `sb`, `sc`). Those are being renamed to `CanCoerceFunction`, `CanCoerceBool`, `CanCoerceChar`, `FitsInBytes` and so on. The comment about weighing an object against a parameter type now refers to `CanCoerceObject`, so `se` is probably getting the same treatment. I'm renaming `sj` to `ArrayElementType`. The name describes the result, the element type for a given target type and pocket, and it reads naturally both as a `PockToType` argument and as `Enum.ToObject`'s type argument.

I considered inlining the lookup at each call site, or caching it in a local before each loop. I'm rejecting both for now. Inlining would copy the element-type logic into a dozen places. Hoisting the call out of the loop looks harmless, since `t` and `p` don't change inside it. Still, it changes evaluation order, and it belongs in a separate change if it's wanted at all. This change is a pure rename: same arguments, same call positions, same evaluation.

The call sites are the nested branch of each typed loop in this file, the lambda `FillArray`, and the enum fill. The parallel set of fill routines in another file uses the same `PockToType(sdyalog, nested, -1, sj(t, p))` pattern in each of its element-type-6 branches. `PockToObject` calls `sj(typeof(Array), p)`, and the comments there that mention `sj` and `se` need updating too. The definition itself lives somewhere else and has to be renamed in the same change, or nothing compiles. I also need to search the whole project for any remaining `sj(` so no caller is left behind, and check for reflection or string references to the old name. That seems unlikely for an internal static.

I see no edge cases in logic, because the arguments are unchanged. Two cases are worth noting because they exercise the renamed call. `PockToObject` passes `typeof(Array)` as the target type. The enum path depends on the helper returning the enum type, because `Enum.ToObject` needs it.

A test should fix the current behaviour before the rename and confirm it afterwards. It should convert a nested APL array into a typed .NET array, such as an int array and a Dec128 array, where the elements are nested pockets. It should convert an integer vector into an enum array and check that the values come back as the enum type. It should also call `PockToObject` on a simple numeric matrix and on a nested character-vector array, and check the element types it produces (the numeric element type for the matrix, String for a nested array whose items are all character vectors, Object for other nested arrays). A clean build proves the rename is complete. The tests show that behaviour is unchanged.